The floor lookup in ProceduralStructure picks a mesh from floorMeshes by bare integer index for each width and depth pair. Nothing in that method ties the numbers 0 through 14 to the sizes they stand for, so a reader has to count to check a mapping. Anyone who reorders or inserts a floor mesh can silently get the wrong floor. I want each size-to-mesh mapping in this method to be readable at a glance and tied to the named floor-size identifiers, with the same meshes returned as today.

Today GetFloorMeshFromDimensions compares width and depth against exact halves from 2 to 4. It returns floorMeshes[0] for 2×2, counts up through the pairs where depth is at least width, and ends at floorMeshes[14] for 4×4. Any other pair logs an error and returns null. The exact float comparisons are fine, and the existing comment explains why: panel sizes are whole numbers divided by small counts. I'm leaving that logic and the fallback as they are.

The trouble is that the indices are magic numbers. The meaning of floorMeshes[7] lives only in the order of the if-chain and, probably, in the order the meshes are assigned in the inspector. I want each return to name the size it stands for, using a FloorSize enum with members such as twoXtwo, twohalfXthreehalf and fourXfour, cast to int for the array index. That keeps the array and the chain as they are and makes a wrong pairing visible.

I considered replacing the chain with a dictionary or computing the index from the dimensions arithmetically. Both are bigger changes to behaviour and harder to audit against the asset order. A named index is the smallest step that removes the ambiguity. The catch is that the cast only gives the same results if FloorSize's members are declared in exactly this order with default values, so twoXtwo is 0 and fourXfour is 14. FloorSize is presumably already declared in this file, since no other file changes. I still need to check its declaration order, and check that nothing else indexes floorMeshes with literals that should move to the enum as well.

Edge cases don't change: pairs with width greater than depth, such as 3×2, still fall through to the error. A test should call the method for all fifteen pairs and assert that each returns the same mesh reference as the old literal index. It should also assert that an unsupported pair still returns null.